When a round opens, the tiles are hidden one per timer tick, and tiles the player already clicked away are skipped. After the last tile is hidden, the timer keeps running until one more tick finds nothing left, and only that idle tick stops it. The timer should stop on the same tick that hides the final tile, so the round ends without a wasted interval.

Right now the tick handler that opens a round seems to hide the next tile that has not been clicked away. It only notices that none are left on a later tick, and only then does it disable Timer1. The current theory test reflects this. With tile 13 clicked, the 25th tick is expected to hide nothing, leave all 25 counted as hidden, and only then turn the timer off. So the stop check runs before a tile is picked, not after one is hidden. I want to move the check: after hiding a tile, the handler should ask whether any hideable tile remains, and if none does, disable the timer on that same tick. Clicked-away tiles must count as already gone in that check, or the timer would wait for tiles that will never be hidden.

The test needs to pin down both the hidden set and the timer state on every case. I'm reshaping it to pass an expected running flag and to compute the expected set as the current hidden tiles plus lastHidden, with 0 filtered out to mean nothing new. That gives three cases. Mid-round, the timer is still enabled. When the final tile (13, with 12 clicked) is hidden on the 24th tick, the timer is already off. When an extra tick comes after everything is gone ({12, 13}), nothing changes and the timer stays off. That last case probably relies on the Tick helper raising the event even though the timer is disabled.